At level end, the cash handed to the coin animation is overwritten by each reward event, so a bonus (such as a standings bonus) or a rewarded-video payout can replace the base reward instead of adding to it. The level's cash should sum every reward without counting the same payout twice.

Right now `OnRewardMany` simply assigns `CoinAnimation.LevelCash = amount`, and `Execute(RvRequest)` is empty. So whichever reward arrives last wins. A leftover or standings bonus, or a video payout, replaces what was there before, and an `RvRequest` credits nothing. I want the processor to keep its own running total and push that total to `CoinAnimation.LevelCash` on every payment. One small private helper that adds to the total and assigns it keeps both entry points consistent.

The risk is paying the same reward twice, because an `RvRequest` may also be followed by an `OnRewardMany` carrying that amount. I remember the last request's amount and skip a reward event that matches it. That is a plain equality check, so I still need to look at how the events are ordered. The total lives on the instance and starts at zero. Tests should pin the offered reward with and without standings, payment once or tripled after a completed video, and the counter ticking up to exactly the paid amount.